Several test classes each keep their own private helper for reading a named child element's text out of a service reply. In this class it is called Field, and it returns null when the child is missing. The copies elsewhere are called Child, and they throw when the child is missing. Having the same small job under two names with two behaviours makes the tests harder to read, and it means a fix to one copy can miss the others. All test classes should read reply children through one shared helper with one agreed behaviour.

In this class, the private static Field takes an XElement and a local name. It looks among the element's direct children with SingleOrDefault on Name.LocalName and returns the child's Value, or null if no child has that name. Nearly every test here uses it: the Entity_Search, Logon, View_GetAll, Scratch_Get, report, PINS, bank account, barcode and receiving checks. The nested Service class uses it too, in AddEntity, where the Entity_ID is parsed out of the search result. Other test classes each define a private Child that does the same lookup with Single. So the helper exists in at least four places under two names, and the copies disagree about what happens when the child is absent.

I want one definition that every test class can reach without qualifying it. ServiceClient is already the type every test uses to call the service, so a public static Child on it is the natural home. Each file can then bring it in with a using static ServiceClient directive. The call sites keep their short form and read the same as before, just with Child in place of Field. A base class for the tests would also work, but these classes already take a fixture through their constructors. Adding inheritance just to share one function is heavier than a static import.

Between the two behaviours, I keep this file's null-returning one. When a reply lacks an expected field, Assert.Equal against null still fails, and it names the expected value, which is a more useful message than an InvalidOperationException from inside a LINQ call. The tests that call Assert.Empty or check whole values are unaffected either way. Duplicate children still throw, because SingleOrDefault throws on more than one match. That is right, since an ambiguous reply should not pass quietly. The other classes that move from Single to the shared helper lose the throw on a missing child. Their assertions should still fail in that case, but a missing value that gets passed on to something like Guid.Parse will now throw ArgumentNullException instead. That still fails the test, just with a different exception.

The nested Service class also needs the shared helper. Its AddEntity currently calls Field unqualified and relies on reaching the enclosing class's private static. With the using static directive at namespace scope, Child resolves inside the nested class too, so nothing else has to change there. Each other test class must drop its own private Child at the same time. Otherwise the local method shadows the imported one, and the duplication simply stays.

Everything else in this file stays as it is: the call strings, the expected values, the ordering with OrderBy, and the Assert.All over the receiving rows. Only the helper's name at each call site changes, and the local Field definition goes away. The XElement import is still needed, because the tests declare XElement locals.

The existing tests here already pin down the behaviour that matters. They read single fields from the Entity_Search, Logon, report and PINS replies, read lists of fields from the View_GetAll and Scratch_Get replies, and check the receiving rows. If they all keep passing with the shared helper, the lookup by local name across namespaces still works. Worth confirming as well: the classes that used to throw on a missing child still compile, and they still fail clearly when a field is absent.